The cheque and voucher printing code is hard to read because of meaningless names. In the amount-in-words splitting routine, the split lines are called `res` and the space positions are `ind1`/`ind2`. In the voucher printing routine, the cheque record is `dataRow2`, which sits right next to `dataRow`. Throwaway `SizeF` temporaries also clutter the measuring code. I want these routines renamed and tidied so the next person who touches the printing logic can follow it. Printed output and behaviour must not change at all.

The print handler stores `e.Graphics` in a local `g` only to pass it straight to `PrintCheck`. `SplitAmountInWords` takes the amount-in-words text and two rectangles. It moves words into the first line until the measured width reaches `rect1.Width`. If the text runs out before then, it pads the first line with asterisks. The rest goes into the second line, which is then padded with asterisks until one more would reach `rect2.Width`. The routine works, but its names hide what it does. `res` holds the two output lines, `ind1` is the position of the next space, and `ind2` is the position of the space after it. Most measurements are stored in their own `SizeF` (`sz`, `sz1`) and read back only for `.Width`.

In the voucher routine, the first row of `checkData` is held in `dataRow2`. A separate `dataRow` supplies `VoucherNumberPrefix`, and on the line that builds the voucher number the two sit side by side. Nothing in the name says which one is the cheque record. Every cheque field comes from `dataRow2`: VoucherNumber, Amount, NameOnVoucher, CheckPayTo, CheckNumber, CheckDate and Being.

The fix is purely a rename plus inlining. I'll call the output array `lines`, the positions `spaceIndex` and `nextSpaceIndex`, and the cheque row `checkRow`. Each `SizeF` temporary collapses to `g.MeasureString(...).Width`, and the handler passes `e.Graphics` directly. I'm deliberately not restructuring the splitting loop, for example into a general word-wrap helper, even though the code invites it. That loop has subtle stopping rules that decide where the asterisks fall on printed cheques. The existing comments about page units being millimetres and about the padding stopping one asterisk short describe behaviour I want to keep exactly. A rename can't move those boundaries; a rewrite could.

The edge cases are all in the splitting loop, so every rename there has to map one to one. The `spaceIndex == -1` branch appends the whole remaining text. `nextSpaceIndex > 0` decides whether `word` is a bounded slice or runs to the end. The substring that advances `text` keeps its `spaceIndex + 1` offsets. The outer `width < rect1.Width` and `width < rect2.Width` comparisons stay strict. The padding loops still measure the line with one extra `"*"` appended. For `checkRow`, every former `dataRow2` use has to move over, and `dataRow["VoucherNumberPrefix"]` must stay on the other row.

Other files get the same tidy-up. One has a similar asterisk-padding routine with `SizeF size2`/`size3` temporaries to inline. The template designer's `strFormat2` becomes `strFormat`, since there is no first format object in that method. The redundant `Convert.ToInt32` around `Math.Abs(int.Parse(...))` can go because the result is already an int. A needless `(double)` cast on a literal in `ToMillimeter` also goes. I should check that none of these renames shadow or collide with an existing local in the same scope.

A test should pin down `SplitAmountInWords` output for a few inputs: text that fits entirely on the first line, text that spills onto the second, and a single word with no spaces. Each should use fixed rectangles and a known Graphics at millimetre page units, comparing both returned strings including the asterisk counts. Comparing rendered voucher output, or at least the drawn strings, for a sample row with and without NameOnVoucher would confirm the payee fallback and the field mapping are unchanged.